In the view model code that fills the payment-point list, the local pin collection is named pinsOcultos ("hidden pins"). It holds pins for the listed type "7" points, so the name is misleading. It should be renamed to describe what it holds, with no change in behaviour.

Right now the loop goes through the payment points. For each one whose cd_PuntoPago equals "7", it adds the item to ListPuntosPagosAtencion and builds a Pin from centro, direccion, latitud and longitud. That Pin goes into a local list called pinsOcultos. The comment already says the list is built but never read afterwards. Calling it "hidden" also implies that these pins are filtered out. In fact they match exactly the points being bound. I'll rename it to a neutral name, pines, and update the comment to match.

Another option is to delete the unused list outright. I'm leaving it in place because someone may still intend to wire it to a map. Before doing anything more drastic, I should probably check whether any other code expects it. The rename only touches the declaration, the comment and the one Add call. It changes no behaviour, so the existing behaviour is what tests should keep checking: only type "7" points enter the bound list.